The lobby's table tutorial arrow only reaches its room when a test wires them together by hand. In the real lobby, nothing tells the table tutorial which room to point at. So a player who has played a stage but has no trophy gets no arrow guiding them to a room. The lobby should set up the arrow itself, and tests should check it there.

Today the TableTutorialController only learns its room through SetTutorialRoom. The lobby tutorial test builds a standalone table, an arrow and a room at (3, 2, 0), then calls that method itself. FHTableRoomController's Start connects to the room server but never touches the table tutorial. In the running lobby the arrow therefore has no target. I will have the lobby hold the table tutorial and its room as scene references, and pass the room along in Start. Having each tutorial find its room by searching the scene would be more fragile than an inspector reference. Start now relies on tableTutorial being assigned, so the lobby helper in the online tests has to fill in a table tutorial with an arrow and a room. The old manual wiring in the lobby tutorial test goes away, and that test keeps only its mission and back arrow checks.

The online test should pin down the visible behaviour through the lobby itself. With trophy 0 and playStage 1, after a frame step the arrow is active and sits at the room's position. Once trophy becomes 5, the next step hides it. After that the test carries on with joining the zone as before.